The mobile client's Help menu item has no end-to-end test. We need a test that signs in, picks Help, and checks that the help page the server publishes appears in the dialog. The modal-dialog driving logic lives privately in one test class, so other tests cannot reuse it.

Today the only way to drive a modal dialog lives in a private click<T> helper in one test class. It starts a WinForms timer that polls Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs the caller's drive action, and closes the form. Any exception from the drive action goes back to the test wrapped as "the dialog failed". The new help test needs the same mechanism for an HtmlForm opened from the MENU_HELP click. Copying the code would leave two versions to keep in step.

So I'm moving the logic into the shared harness as a public static drive<T>. It takes an Action that opens the dialog rather than a key, so it isn't tied to inbox clicks. The harness file now needs System.Linq for OfType and FirstOrDefault. The old click<T> shrinks to a call into it.

The timer has to start before the action runs, because the dialog is modal and the action blocks until it closes. Keeping the timer Dispose after the action matters too. The help test should check the page text, starting with "Prirevia Mobile help", and that the server log records a GET for the mobile_index.html documentation path.